Each platform test points the engine's shared settings at its own temporary phone folder. Those changes outlive the test: tearing down stops the server, resets the engine and deletes the folder, but the settings still name what was just deleted. Other test classes now adjust the same settings too, so whichever test runs next can start from stale values. Each platform test should leave the engine settings exactly as it found them. The reflection reset of the profanity-list statics is also long and repetitive and should be easier to read.

Right now `PlatformTests` builds a fresh data folder and device per test, and `Dispose` calls `GameServerHost.Stop()` and `EngineHost.Reset()`, then deletes the folder. Nothing puts `EngineHost.Settings` back. That dictionary is process-wide. The tower tests now write `Settings["dataDir"]` directly before `EngineHost.Init()`. Whatever a test leaves there probably becomes the starting point for the next class, which is order-dependent and hard to diagnose.

I'll take a copy of `EngineHost.Settings` in a field initializer. Initializers run before the constructor body, so the copy holds the settings from before this test touched them. In `Dispose` I'll assign that copy back after `EngineHost.Reset()`, so nothing Reset does to the settings overrides the restore; whether Reset touches the settings at all still needs a look. I swap in the saved dictionary rather than clearing and refilling the live one because it is one line and drops any keys the test added. The cost is that code still holding the old dictionary object keeps the mutated one. That is probably fine, because the engine reads the settings at `Init`.

`FreshCommonUtils` repeats the same `GetField(..., NonPublic | Static).SetValue` chain five times, once inside a loop over two fields. A local `Set(field, value)` keeps the same fields and the same values, including the `sProfanityFile` path under Personal/Documents, just in less space. No behaviour changes there.

A test worth pinning: after a platform test is disposed, `EngineHost.Settings` holds the keys and values it had before the test, with no lingering data folder path. A test run after it should find its own settings intact.